In the goods-receipt header screen, refreshing traceability after an operation on a receipt line can make the traceability grid show that line's records even when a different line is selected. The traceability grid must always match the currently selected line, or users misread which records belong to which line.

Right now, whenever `_bol_RecargarTrazabilidad` is true, the controller calls `Rellenar_DataGrid_EntradaMercanciaLineaTrazabilidad(_lng_idEntradaMercanciaLinea)`. It does this without looking at what is selected in `Selsaro_DataGridView_Lineas`. The traceability grid is meant to show the details of the selected line. So if the line being processed is no longer the selected one, for example because the line grid was just reloaded or the user moved on, the grid gets filled with the wrong line's data. It is also filled when no line is selected at all.

I plan to add a guard to that same condition. The reload happens only if there is at least one selected row and that row's "id" cell, compared as a string, equals `_lng_idEntradaMercanciaLinea`. When the IDs differ, I leave the grid alone and trust the normal selection-change path to fill it; I'd like to confirm that path really does so. One edge case: the code calls `Cells["id"].Value.ToString()` directly, so a null value would throw. Tests should cover three cases: a matching selection reloads the grid, a different selection leaves it unchanged, and an empty selection does nothing.